The Macro class, along with a couple of sibling scripts, uses throwaway one-letter local names such as `q`, `i`, `o` and `enumerator10`. These names say nothing about what they hold: a freshly instantiated rigidbody dragger, a Snapshot component found on a child, or a child transform during iteration. Anyone reading the input handling, restore or save loops has to trace back each assignment to work out what the variable is. The locals should carry names that describe their contents, and the behaviour of every method must stay exactly the same.

In Macro, the input handler raycasts and, on a hit, instantiates `prefabRigidbodyDragger` at `hit.point`, casts it to Transform, stores it in `q`, and calls `GetCreated` on its RigidbodyDragger component. After that come several loops over `ultraParent`: the transform restore, `RestoreRB`, the loop that clears `isKinematic` and calls `Restoree`, and the save loop that calls `Savee` and sets `isKinematic` to true. Each of these fetches the Snapshot component into `i` and null-checks it. The name `i` normally means an integer index, so it is actively misleading here. The `q` variable says nothing either.

I'll rename `q` to `dragger` and every Snapshot `i` to `snapshot`. I considered giving names specific to each loop, but every loop holds the same kind of object for the same purpose, so one consistent name reads better. The loop variable `x` stays as it is. I'm keeping the rename narrow rather than also cleaning up the repeated `(x as Transform)` casts or the `GetComponent(typeof(...)) as` pattern, because those would change the shape of the code and not just the names. Each variable is declared with `var` inside its own loop body or `if` block, so the scopes are separate. The only thing to check is that no field or parameter called `snapshot` or `dragger` exists in Macro that the new locals would shadow. That still needs a look.

The same vague naming appears elsewhere, and I'll fix it at the same time. In OverallMethodology the instantiated dragger that goes into `rigidbodyDraggers` becomes `dragger`. In Ragdoll3DCube's `CheckTouching`, `o` becomes `child` and `enumerator10` becomes `enumerator`, and the late-bound `GetComponent` and `touching` lookup is left untouched.

No test can detect a pure rename. What matters is that the project still compiles and that dragging, saving and restoring in a scene behave as before. That means the kinematic flags still flip, and objects without a Snapshot are still skipped by the null check.